The focus tests no longer drive the fighters by hand. Their Animator controllers now play the focus states, so a test cannot simply call behaviours or clip events at a chosen point. Tests need a way to reach the moves that Shuyan's and the enemy's focus attack states carry, so they can set damage and similar values. They also need a way to wait until the enemy's attack has reached a given point in its clip.

The Focus helper currently offers things like Technique and a move builder. It does not expose the moves held by the attack states. The old tests built a FocusAttackMove and called FocusAttackStarted/FocusAttackHit themselves, and the other test files are now dropping that. With real controllers, the move that lands is the one on the state's behaviour. So I add ShuyanMove and EnemyMove properties. They look up ShuyanFocusBehaviour on "FocusAttackLow" and EnemyFocusBehaviour on "FocusAttack" through CombatScene.Behaviour and return the AttackMove, so a test can set its values as the inspector would.

For timing, tests need to wait for the enemy's clip to pass a point: wind-up ends at 0.5, the hit at 0.7. EnemyAttackPasses first frames past an attack that has already passed `time`, capped at 600 frames, so the wait targets the next attack. Then it frames until the attack state is past `time`, or until the state has been entered and left, which covers an attack cut short. A guard on Time.frameCount above 100000 stops it from hanging. A test should check that the enemy's blow has landed after waiting past 0.7 and not before.